The controller's error and result code enums use prefixed member names such as ecpOK, ecpComObjectNotAccessible, ecpCommObjectNotFound, rcOK and rcConnectionAlreadyOpened, which are long and hard to scan. We want these members to carry short, plain names. This configuration code must follow along: reading and writing communication objects, retry decisions, skipping objects the controller does not know, and opening or closing the connection must keep working exactly as now. Only the names change; no value or rule may shift, or the integer codes from the controller would be read wrongly.

This class checks the outcome of every controller call against members of two enums. ClearErrors resets ErrorCode to ecpOK and ResultCode to rcOK. CanRepeat allows a retry when the error is ecpComObjectNotAccessible or the raw value 184, as long as RepeatDelay has not passed MaxRepeatDelay. The write path records an object through AddUnknownObjectToList when it gets ecpCommObjectNotFound, so archives from other firmware can still be written. ReadCommObjResult casts the raw int Result straight into ErrorCodes. The close path accepts rcConnectionAlreadyOpened along with rcOK. Once the enum members are renamed, every one of these references breaks.

The fix is a pure rename at each use site: ecpOK and rcOK become OK, ecpComObjectNotAccessible becomes Access, ecpCommObjectNotFound becomes NotObject, and rcConnectionAlreadyOpened becomes AlreadyConnected. I could keep the old names as aliases in the enums so nothing here has to change, but that leaves two names for each code and keeps the old names in use. Editing each use site is small and leaves one spelling.

The risk sits where the enums are defined, in another file. ReadCommObjResult casts the callback's int Result directly to ErrorCodes, so each renamed member must keep its numeric value. If a value shifted, OK could stop matching success, and a not-found object could fall through to the general failure path. I still need to check that definition, and search the rest of the project for other references to the prefixed names, since anything outside this class will break too. I am leaving the hard-coded 184 in CanRepeat alone, since it is a cast comparison and no member name is involved.

A test should fix the meaning of the raw integers, not just that the code compiles. Feeding ReadCommObjResult the success value should leave ErrorCode at OK and copy the data. The Access value, or 184, should make CanRepeat true while RepeatDelay is within MaxRepeatDelay and false once it passes. A not-found result on write should add the number to the unknown-object list instead of failing. A close that reports the connection as already opened should raise no error. ClearErrors should leave both codes at OK.